Several names in the game context and score entry code say something different from what the code does, and that makes the storage and wave logic hard to follow. The "float setting" is really the current wave number that drives spawn counts, spawn delay and the level. "AllowFileWrites" actually means the saved score files have not been read yet. "ConfigFileName" names the save container folder. A score entry's "Bonus" is the index of the list it belongs to. Please rename these and the vague locals so the names match their use, with no change in behaviour or in saved data.

The static pair floatSettingValue and FloatSettingText, with GetFloatSettingValue and SetFloatSettingValue, looks like a generic tuning value. Its callers treat it as the wave counter. The HUD screen resets it to 1 at game start and adds 1 when a wave starts. It computes spawnsLeft as 2 plus three times the value, and it shrinks the spawn delay by a tenth of the value. GetLevel just truncates it to an int. I'm calling it waveMultiplier, with GetWaveMultiplier, SetWaveMultiplier and WaveMultiplierText. The setter keeps its decimal round-to-even logic and the comment that goes with it.

AllowFileWrites is the worst of these names, because it suggests the opposite of what it does. The comment in the update loop already says it means the saved score files have not been read since LoadContent. It is set to true on load, cleared when there is no device or the device is disconnected, and cleared right after the files are read and LoadLockedEntries runs. That is what stops later passes from merging the same entries twice. ScoreFilesToRead says that directly. I'll update the comments that mention it so they use the new name.

ConfigFileName is not a config file. The test helpers combine it with the save root as the container directory, and the settings file lives inside it. SaveTitle fits that use better. In ScoreEntry, Bonus is set from listIndex when an entry is built. When a network packet arrives, it is bounds-checked against entriesByPlayer.Length and then used to index entriesByPlayer, so ListIndex is the honest name. I also want to clean up the local names while I'm in these methods. In GetGamertagForPlayer and CopyEntriesForPlayer, str becomes gamertag and num becomes count. In TryParse, msg becomes line and breeded becomes fields. I'll inline the single-use networkSessionType1 into the BeginCreate call.

I'm renaming instead of adding wrapper aliases or comments beside the old names. Most of these are public statics that tests and screens read directly, and keeping both spellings would leave the misleading one in circulation. The cost is that every caller has to move in step. That includes the HUD screen's wave and label code, RulesValueTests, the ContextScope reset of the read flag, SaveDirScope.FileInContainer and JobTests. Any other references in the project still need a search.

The main edge case is persisted and transmitted data. ToSaveString is positional, so the "hs;" line keeps the same format string and field order, with the list index still last. TryParse still requires only 8 fields and treats the ninth as optional. Old save files therefore read back the same. ReadFrom and the packet writer are probably positional as well, but I should check them. I should also check that nothing serializes ScoreEntry by member name, such as a reflection or XML serializer, because in that case the rename of Bonus would change the stored shape.

For tests, the existing rounding theory moves to the new names and should keep passing with the same cases, such as 0.25 rounding to 0.2 and 2.35 rounding to 2.4. That pins down that the setter behaves as before. A round trip of a ScoreEntry through ToSaveString and TryParse with a nonzero ListIndex would show the rename didn't disturb field order. The storage job test, which expects the settings file under the SaveTitle folder, confirms that the container path is unchanged.